When a task has no success-condition data, the task display crashes. This happens both when the navigation-priority property is checked and when the task's descriptive text is built. Such tasks should render as empty text and report no navigation priority, without throwing a null reference error.

Two places in this class dereference `aTaskData.successCondData` without checking it for null. The navigation-priority getter checks only that `aTaskData` is non-null before it reads `successCondData.navPripority`. `_GetText` guards `aTaskData` and `triggerCondData`, then reads `successCondData.preTargetDefineTxt` or calls `GetTaskTargetDesc()`. The existing comment there even notes that the null check is missing. Task data whose success condition is absent, probably because it is misconfigured or not yet loaded, throws a null reference in both places.

The fix is to extend each existing guard rather than restructure anything. The getter returns false when `successCondData` is null. `_GetText` returns an empty string, the same as it already does when the trigger data is missing. The comment then needs updating to describe the check that now exists. Other readers of `successCondData` in this file probably need the same review.

A test should build task data with trigger data present and success data null, in both the CanAccept status and some other status. It should assert that the text is empty, that the priority property is false, and that nothing throws.